On a stored photo's details page, More › Open with… is supposed to open the "choose a program" dialog with that photo's file already set. No automated test covers this, so if the path handed to the dialog broke (wrong file, missing folder, nothing passed), nobody would notice until a user tried it. I want a UI-level test that follows the real user steps: show a photo's details, open the More menu, pick Open with…. It should confirm that the dialog appears and gets the photo's full file path.

The details page for a photo mark has a More button whose menu includes Open with…. Choosing it probably builds an OpenWithDialog and hands its handler a file path made from the photo's Path and Filename. I am adding coverage only, not changing that behaviour, so the test has to drive the same path a user would. The photo record must point at a file that really exists. I create a temp folder, write a small JPEG into it with SkiaSharp, and save a Photo whose Path is the folder and whose Filename is "summit.jpg". Then I show it in the active explorer's DetailsControl through ShowDetails with a Selection of the mark.

There are two practical hurdles. First, the photo page's WrappingGroupedButtonToolbar only lays out its buttons once it has a size, so I give it one before I look for the button whose tooltip is AppResources.More. Second, the dialog is created inside the click, and the test has no direct handle on it. I could look for the dialog some other way after the fact, but subscribing to Eto.Platform.Instance.WidgetCreated catches the instance at the moment it is built. I subscribe only around the click and remove the handler in a finally block, so it cannot leak into other tests. The menu choice is queued beforehand with UserAnswers.NextMenu, which picks the item whose text is AppResources.OpenWith plus "...".

The assertions pin down two things. The dialog must actually be created, so openWith is not null. Its handler's FilePath must equal the full combined path of the JPEG. That catches a filename passed without its folder, or a wrong photo. The temp folder is deleted after the UI work finishes. Each run uses a fresh database file named with a GUID, so runs do not share state.